After a flight and a return to the menu, watching one rewarded video should add exactly one fuel. Right now the store is built with the menu scene, so it can be made again each time the menu loads, and then each store instance responds to the video. The store should exist once, made at splash and kept across scenes, keeping its edition product lists.

Today the menu scene's build adds InAppManager first, because MenuController.Awake has it own the edition's products. The same build also fills in includedOnFree, includedOnPaid and includedOnPremium. The comment on the new placement says the store's Awake subscribes it to the rewarded videos and that it is kept across scenes. Reloading the menu after a flight then probably leaves a second subscribed store, and one video pays out once per store. I'll move construction to the Splash scene, which runs once, and leave a note in the menu build saying the store belongs to Splash. UnibillController, the billing glue, stays with the menu. The edition lists move unchanged: the free starters plus New York, then paid adds paidAirplanesToCopy, and premium adds premiumAirplanesToCopy and the cities, with duplicates removed. Splash then needs System.Linq.

I'd rather not guard against duplicate instances inside InAppManager, because that hides the double construction instead of ending it. Whether MenuController.Awake still finds the store when the menu is opened in tests without going through Splash still needs a look. The test should play a flight, go back to the menu, trigger "ImageFuel rewarded" once, and check that the fuel is back at its starting 5: one spent on launch, one added by the video.